Many methods in the LoPwrDCParts business layer put a result into a single-use local, often named oddly (or, ors, rV, CompAssignSuccess3), and return it on the next line. This clutters the code and adds misleading names for no benefit. These should be tidied up so each method returns its result directly, with the same values, messages and behaviour.

In this file, three capacitor-selection methods each call SetCapacitorSocket, store the OperationResult in a local named `or` and return it straight away. The first picks GRM32ER60J476M with a Quantity that varies with output voltage. The second picks GRM32ER61E226K with a QTY of 2. The third picks 16TQC68M on channel 0 with a QTY of 1. The local adds nothing, and `or` is an odd identifier to have in C#. The same pattern turns up across the sibling part classes: "Compensation Calculation Complete.", "Fixed Output, No External Compensation Needed." and "not needed for internally compensated parts." results all go through throwaway variables.

The plan is to return the expression directly in every case. I keep the QTY locals because they name the quantity, and inlining them would hide what the number means. I am not introducing a shared helper or constants for the repeated message strings, because that would be a bigger change than this cleanup calls for. Each call keeps its part number, channel, role and quantity, and every message keeps its leading newline where it has one. No test should see a difference: socket assignments and the returned OperationResult text and success flag have to stay exactly the same.